Two formatting and settings problems need fixing. A fixed-width number whose fraction rounds up to one comes out wrong: 2.999 with two decimals should read "+3.00" with its padding. Very small fractions such as 2.00001 with five decimals should print their real digits. Separately, writing an integer setting into a settings file silently drops any short line, such as "a=1". Other settings in the file must survive the rewrite.

The formatter takes Math.Floor of the magnitude for the whole part, then rounds the leftover fraction to Len2 places and calls tmp.ToString(). When the fraction rounds to 1, as for 2.999 at two places, the whole part stays 2. The text "1" has no separator, so IndexOfAny gives -1 and the "1" lands in the fraction instead of carrying. A plain ToString() can also switch to exponent form for a tiny fraction, which would ruin the digits for 2.00001. I will round d to Len2 first, so the carry reaches the whole part before Floor. Then I will format the fraction with "F" plus Len2, which always gives fixed-point text with exactly Len2 digits. The culture-aware split on ',' or '.' still works, because "F" uses the culture's separator. With Len2 of 0 there is no separator and the whole "0" is kept.

In the settings writer, the read loop skips any line of five characters or fewer, so "a=1" vanishes when the file is rewritten. Only blank lines should be skipped. I will also close the reader once reading ends, before appending a missing key. Tests should pin down three cases: 2.999 at (4,2) giving "  +3.00", -1.25 keeping its sign, and 2.00001 at five places. They should also check that updating Speed and adding b keeps "a=1" and "Gain=10" in order.